The text form of AggroProperties does not survive a round trip on machines that use a comma as the decimal separator. Under such a culture, a value like 1.5 is written as "1,5" and then fails to parse back, so saved aggro settings break or load wrongly depending on the user's locale. The string output should come out the same on every machine, so that it always parses back to the same values.

Right now ToString builds the string with a StringBuilder and appends the float fields directly: aggro_AttackSpeed, aggro_MoveBeyondTargetDistance, aggro_AttackBeyondPatrolLine, aggro_DetectionRangeUpY and aggro_DetectionRangeDownY. Append(float) formats with the current culture, but the parser reads with the invariant culture. That mismatch is the bug, and the existing comment already says so. The two booleans are written as literal 1 or 0 integers, which have no decimal separator, so they can stay as they are.

I'll format each float with ToString(CultureInfo.InvariantCulture) before appending it, so the writer matches the reader. I could switch the thread culture, or change the parser to accept the current culture, but both are worse. Touching the thread culture is a global side effect. A current-culture parser would make saved data depend on the locale, and a comma decimal could also clash with PROPERTIES_DELIMITER if that is a comma. The file probably needs a using for System.Globalization if it doesn't have one yet. I'll also change the comment to describe the new behaviour.

A test should set CurrentCulture to something like de-DE, serialize an AggroProperties with fractional values such as 1.5, and check that the output contains "1.5" and parses back to equal values. Negative values are worth a check too. It would also be worth looking at whether other AiProperties subclasses have the same culture problem in their ToString methods.